Every place that explains a gift's upgrade levels right now needs a level to highlight. Some spots, such as a preview or a tooltip before the gift has any level, need a plain explanation of all three levels for a gift. It should name the gift's main stat with the real percentages and its level-III facet.

Today GiftUp.LevelsText(id, lv) builds the level list around a current level. It marks that level, colours the earlier ones gold and greys out the later ones, so it assumes the caller has a level to show. When there is no level, the only option is to pass a made-up one, and then the highlight means something it shouldn't. I'm adding a one-argument overload, LevelsText(id). It builds a neutral three-line description through Lang.F. Line I shows the MainThing stat gain, taken from PowerByLevel[1] minus one. Line II shows the cost and cooldown cut, taken from one minus CostByLevel[2]. Line III shows the facet from Facets. Both percentages are computed from the tables, so they can't drift from them.

A gift may have no Facets entry. TryGetValue leaves facet null, so I fall back to the translated "своя грань" and never pass null into Lang.T. The callers that need this overload probably live in other files and still need a look. A test should check the rounded percentages against the tables, and check the fallback text for a gift without a facet.